The object-link helpers on the quad builders call the interface-to-node conversion with a duplicate-handling option, while the mobil builder uses a differently named null option. I want one clear meaning: quad builders refuse null object links, the mobil builder lets them through.

Today the TMPU `WithObjectLink(params ISceneObjectLinkTMPU[])` passes `dedupe: false` to `NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkTMPU>`. The comment above it says duplicates are kept and order is preserved. Nothing in that call says how a null entry in `values` is treated. Meanwhile `CSceneMobilBuilder` passes `notNull: false` to the same conversion. So callers name their intent through two unrelated flags, and null handling is implicit in the quad case. I am standardising on `allowNull`: `false` for every quad variant (TMPU, TMF, TMU, TMSX, VSK5, MP4, TMT) and `true` for the mobil builder, updating its doc comment to match. The `IEnumerable` overloads just forward to the array form and need no change.

I still need to confirm that `ToNodes` keeps duplicates and order without the old flag, so the TMPU comment stays true. A test should pin three things. A null link passed to the TMPU quad builder is refused. Duplicate links come back in their original order. The mobil builder still accepts a null entry.